The delete-by-primary-key batch payload decoder can misjudge truncation when a declared name or key length is close to int.MaxValue. Such corrupt or truncated payloads should always come back as the existing "truncated" errors rather than slipping past the length check.

The decoder reads a u32 name length, with the name starting at offset 12, and a u32 length before each key. It rejects values above int.MaxValue, then checks whether `payload.Length < pos + (int)nameLen + 4` (or `pos + (int)klen` for keys). The comment says this ordering stops a huge u32 from turning negative, but the sum can still wrap. A length just under int.MaxValue plus `pos` and 4 overflows to a negative number. The comparison then passes, and the later slicing either throws instead of returning the `MDB_WAL_PAYLOAD` error or misbehaves.

I'll move the arithmetic to the side that cannot overflow: `payload.Length - pos - 4 < (int)nameLen` and `payload.Length - pos < (int)klen`. Both terms are small, so subtracting stays in range. If the remaining space is negative, for example a payload shorter than `pos + 4`, it is below any non-negative length and is rejected. The key check depends on `pos` never passing `payload.Length`, which the earlier count/klen reads probably guarantee; I should confirm that. Tests should feed nameLen and klen values just under int.MaxValue and expect the truncation errors, and check that exact-fit payloads still decode.